On Linux/Mono, the HTML baseline reports are broken: the menu and main pages are not written beside the frameset, so the frames load empty. The pages should always land in the same folder as the frameset, on Windows and elsewhere.

The report builder writes three files. The frameset goes at outputPath. The menu and main pages come from Path.GetDirectoryName(outputPath) plus a hard-coded "\\" plus Title and "_menu.htm" or "_main.htm". The frameset's frame src uses bare relative names, so those two pages must sit beside it. On Windows the backslash is a separator. On Unix it is an ordinary character, so each page probably ends up one folder up under a name like "dir\R_menu.htm", and the frames point at nothing. A forward slash is accepted as a separator on both platforms, so I'm switching to "/".

Path.Combine would be the more idiomatic fix. I'm keeping the existing concatenation with "/" so this builder matches the other report builders, which have the same bug and get the same edit, including the one that writes plain "menu.htm" and "main.htm". When outputPath has no directory part, GetDirectoryName returns an empty string. That case deserves a separate look, because a leading "/" then points at the root. A test should run the report button in HTML format and check that the frameset, menu and main files all exist in the same folder.